Two problems in the SQL access layer. First, a password that contains a semicolon breaks the connection: the text after the semicolon is taken as another connection-string field, so login fails even when the credentials are correct. Second, when a stored procedure can't reach the database, the call returns the failure code but nothing is written to the local log. That leaves no trace of why the call failed.

CreateConnectionString builds the string with string.Format, gluing Server, Database, User Id and Password together with semicolons. A password such as "kd;s" therefore ends at the semicolon, and the remainder is parsed as a separate keyword. The fix is to build the string with SqlConnectionStringBuilder. It quotes values as needed and still sets the language (English) and application name (S4HKDS). Escaping semicolons by hand would miss quotes and braces. In WykonajProcedure, the failed Open and the SqlException/Exception handlers swallow errors silently. Each should call ObslugaLiteDB.Singleton.Zapisz_LOG with the exception and the "WykonajProcedure" tag, while the retry loop and its return value stay as they are.

Tests: in the existing connection test, start the test server with password "kd;s" and assert that TestPolaczniaZBazaWatek succeeds. Add a second test that points connectionString at an unreachable port with a 1-second timeout and clears the logs. It then checks that DSL_ZmienWage returns -99999999 and that a log entry contains "MEMBER - WykonajProcedure". That substring probably depends on how Zapisz_LOG formats the member name, so I need to confirm that format.